The user's game info has no record of which math-world cities the server has unlocked, so the math world cannot tell whether a city is open. Make the game info read the server's unlocked city list, keep it with the rest of the user's state, and write it back out when the info is turned into a hashtable.

Today UserGameInfo parses a few fields from the server hashtable: the last dress city, the experience due date, and whether the experience notice was opened. ToHash writes them back. The new math-world proxy answers IsCityHaveUnlock by reading ProxyPlayer's current GameInfo. Its notes say replies may carry unlock_city_ids, and it takes those in before a request's callback runs. So the game info needs a list for them. I am adding UnlockCityIds as a List<string>, filled through HashtableUtility.GetArrayValueByArrayList<string> under "unlock_city_ids".

The main edge case is a missing key. I fall back to an empty array so the list is never null and Contains does not throw. ToHash stores the list under the same key. I still need to check that whatever reads that hashtable back accepts a List as well as an ArrayList. A test should cover three things: a hashtable with ids round-trips, a missing key gives an empty list, and IsCityHaveUnlock reflects the list.